With event analysis turned on, the outpatient pre-settlement analysis step ends with outParam still holding the hospital request JSON, not the step's input. The next step then gets the wrong data. Whether analysis is on or off, the step should pass its input on unchanged.

Today Process checks Global.curEvt.ext.isOpenAnalysis. When it is off, the else branch sets outParam to input.ToString(). When it is on, the analysis block builds the request and reuses outParam for the intermediate JSON it sends and checks. On a failure the block returns Exception(-1, "", outParam). On success it falls through to Success() with outParam still holding that intermediate JSON. The trailing comment even admits this, so the step's output depends on the analysis switch, and it shouldn't. The sibling pre-warning step has the same defect.

The smallest fix is to reset outParam to input.ToString() at the end of the analysis branch, after every error return. That leaves the error path still reporting the intermediate JSON, and the else branch stays as it is. I'll also correct the top comment and drop the now-false trailing one. A test should switch analysis on for both steps, answer the warnings dialog with "continue", and assert code 0 with outParam equal to input.ToString(). It should reset the switch in a finally block.